The map editor has several loose ends. With no map open, some keyboard shortcuts such as Ctrl+M still try to use the map, which can bring the game down. The deep paste action, meant to copy every terrain layer and each tile's walk speed, does nothing. Neither does the action that selects the highest visible layer. Clicking in the sprite picker can select the wrong sprite when sprites are not square. I want shortcuts to do nothing until a map exists, and deep paste to work with a single undo step. Selecting the top visible layer should also work, and picker clicks should match what is drawn.

In the editor's input handler, Ctrl+N (creating a map) is handled first. Next comes a block of Ctrl hotkeys, including Ctrl+M for the minimap, and only after that comes the `EditorScreen.ActiveMap != null` guard. A comment there already admits that several hotkeys above it reach ActiveMap before the check. Pressing Ctrl+M before any map exists therefore dereferences a null map. The simplest fix is to return early, right after the Ctrl+N branch, when ActiveMap is null. Ctrl+N must still work, so the guard has to come after it. The later non-null check then becomes redundant, but I'll leave the block as it is and only drop the stale comment.

The sprite picker works out the column as `Mouse.State.X / SpriteDimension.X`. It works out sprites per row as `G.VduSize.X / SpriteDimension.Y`, dividing a width by a height. That only gives the right answer for square sprites. The picker is laid out by width, so the divisor should be `SpriteDimension.X`. I'll fix the worked example in the comment too, since it currently describes the per-row count as window width over sprite height.

PasteDeep has an empty body. The shallow paste next to it reads each tile from the clipboard origin plus offset and writes it at the paste location plus offset, so deep paste should follow the same point arithmetic over `Clipboard[SelectedClipboard]` and `ClipboardOrigin[SelectedClipboard]`. It should go through every layer up to `TerrainLayers` and copy the walk speed with GetWallSpeed and SetWallSpeed. The whole paste should be one user action, so I'll call CreateNewUndoEvent once at the start and pass false to SetTileTextureWithUndo so it doesn't open a new event per tile. The subtle part is that an undo record captures all of a tile's layers. If I record the same tile once per layer, the later records capture a state in which earlier layers have already changed. Undo would then restore that partly pasted state instead of the original. So each tile must be recorded at most once. I'll track a `recorded` flag per tile and set it only once a layer has actually changed, meaning the sheet or number differs from the old texture. From then on the remaining layers use plain SetTileTexture. Unchanged leading layers still go through SetTileTextureWithUndo, which probably records nothing when the texture is the same; that needs a check.

SetActiveLayerToHighest is empty too. EditorScreen.VisibleLayers maps a layer index to a shown flag. I'll scan it for the largest key whose value is true and set SelectedLayer to it. If no layer is shown, the current selection should stay rather than jump to some invalid value, so I'll use -1 as the "none found" sentinel and only assign when something was found.

Other pieces have to exist for any of this to be testable. Map.SetUpNewMap has to build a real blank map of 12 by 12 tiles with 10 layers and an empty undo history. SaveMapToDisk also has to write something that LoadMap can read back. Those are separate work in the map class, and the editor code depends on them.

Tests should start the game in the editor and press Ctrl+M with no map. The map must stay null and nothing should fail. Then Ctrl+N should give a 12 by 12 map with 10 layers, and Ctrl+M should then turn the minimap on. For deep paste, a test should check that every layer and the walk speed arrive at the destination. It should also check that one undo restores every layer of the pasted tiles exactly, including a tile whose first layer was unchanged. A picker test on non-square sprites would pin down the divisor fix, and a layer test should cover the case where no layer is visible.